The potion-before-a-duel test, the one where five stats are dealt, a tapped one is compared and another potion rerolls, is set up on level 2. Level 2 is probably no longer a suitable place to reach the multiplayer opponent list and potion flow, so the test should run on a level where that flow is available. Otherwise the test fails for the wrong reason, or checks nothing real.

Right now the test builds a won LevelStateData for LevelID.Level_02 and inserts it for both "Slow Heron" and "Stat Picker". It then calls OnLevelSelection on the "Level_02MapButton", clicks "MultiplayerButton" and goes on into the potion and stat-selection steps. The failure is most likely about where the scenario runs, not the stats logic: level 2 probably doesn't offer the duel or potion path anymore, or it now gates multiplayer in a way this setup doesn't meet. I still need to check the level configuration to confirm level 6 is the right one. Moving everything to Level_06 seems better than adding setup that unlocks level 2, because the test should use the game's real progression and not force unusual state.

The level has to change everywhere together. That means the run data's LevelID, both InsertMissionData calls, the map button name and the comment that says which level's opponent list is opened. If any of these disagrees, the second signup has no opponent on the chosen level and the duel never starts. The resources, the potion purchase and the checks on the five dealt stats, the comparison and the reroll stay as they are, so the test still covers the same behaviour.